When a new bug tracker issue is created, it gets the caller's advanced settings as passed in, not merged and not expanded. Adding a note to an existing issue already uses the merged, expanded settings. New issues should carry the same merged, expanded settings, so both operations behave the same way and placeholders get resolved.

Right now the add-issue path calls GetBugTrackerApiInstance, which returns a merged and expanded dictionary in `ads`. The comment there says only the API settings get that copy. The IssueInformation for the new issue still gets the raw `advancedSettings` from the caller. So any defaults merged in by GetBugTrackerApiInstance, and any expanded values, never reach the issue itself. DoUpdateBugTrackerItem's doc comment says the note carries the merged and expanded settings, so update and add disagree. The fix is to assign `ads` to AdvancedSettings. I also need to reword the comment above the initializer and the DoUpdateBugTrackerItem summary, which currently states the contrast.

I don't want to build a second merge inside this method, because GetBugTrackerApiInstance already produces the right dictionary. One edge case to check: if the caller passes null or an empty dictionary, `ads` should probably still be non-null. That depends on GetBugTrackerApiInstance and needs a look. A test should create an issue with a setting that needs expanding, plus a default that is not in the caller's dictionary, and check that both appear, resolved, on the IssueInformation sent to the tracker.